The permission check that every posting path calls before adding or editing a document has the unreadable name `biu`. That makes the add, edit and server-date checks hard to read and hard to search for. The same method should carry a name that says what it answers: whether the user has access for a given posting mode. Its behaviour and all call sites must stay exactly as they are.

In this service the add branch calls `accessChecker.biu(...)` with `AccessChecker.PostingMode.NewInvoice`. On failure it returns the prefixed access error. The edit branch does the same with `InvoiceEdit`. A third call uses `Peritaan`, and when that one succeeds the document date is replaced with `repository.ReadServerDate()`. The name `biu` says none of this, so a reader has to guess that a true result means "allowed". The plan is to rename the method on `AccessChecker` to `HasAccess`. That reads naturally both in the negated guards and in the positive server-date branch. It keeps the signature: a resource string, a `PostingMode`, and an out error message. I'm renaming rather than adding a wrapper so that no two names exist for one check.

A rename on the checker breaks every caller at once. That includes CommissionReportService, SalesDocumentProcessor, PagedQueryBuilder, JournalPostingService and PagedDataService, plus any other callers the compiler reports, so they all move together. The arguments and the handling of the out parameter must stay identical. No test should need new behaviour. The existing tests should still show that denied add and edit requests return the prefixed error and that the server-date permission replaces the document date.